This file no longer builds with the rest of the project. It references namespaces, a hyperlink helper and an activity-verb constant that do not resolve any more. The file needs to compile again. Creating a page from a URL should still record the URL's hyperlink, and browsable pages should still log a "created" activity.

When a page is created for a URL, the code runs inside `Retry.SnapshotTransaction`. There it calls `CreatePage` and then `AddHyperlinkToFeedFilter(page.PrimaryFeedFilterId, MyFeed.Instance.FeedFilterId, url)`. Later, for browsable pages, it writes a `PageRelatedActivityRow` using `(int)DatabaseConstants.PageRelatedActivityVerbs.Create`. The helper, the `MyFeed.Instance` singleton and that constant probably no longer resolve. The `Pulse.Caching`, `Pulse.Common` and `Pulse.Internal` usings also seem to have nothing left to supply, and other store files are getting the same clean-up. I'd rather call the database layer directly with `_database.IndexHyperlink(url)` than bring back the old helper. The verb becomes `PageRelatedActivities.Created`, which matches what the sibling code now uses.

There are two risks. First, `IndexHyperlink` takes only the URL, so the link is no longer tied to the page's primary filter or the caller's feed filter. I still need to check whether anything reads that association. Second, the value is cast to int and stored, so `PageRelatedActivities.Created` must have the same integer as the old `Create`. The write also sits inside the retry delegate, so it may run more than once; a retried attempt is probably rolled back first, but I should confirm. A test should create a page from a URL and check two things: the hyperlink is indexed, and the activity row carries the expected verb value.